When stones are cleared right after a split, for example by a reborn, the split's pending damage can carry over into the next level's stone. That stone splits into the same pooled stones, so their reuse is corrupted. A test should cover this so that the damage stays dropped.

There is already a test in another test file that covers a reborn right after a split. It does this through the UI: it adds a level, taps with a multiple of 5, clicks SuperBall0 and ConfirmButton, then waits and taps again. That ties the check to the reborn dialog flow rather than to the stone pooling itself. I am moving the coverage into this stone test class and calling BallControl.S.OnReborn() directly after a tap with a multiple of 7. Clearing the stones that way isolates the concern: the split's pending damage must not leak into the pooled stones that the next level's stone splits into.

The assertion counts the "show" output lines that start with "stone state=2 live=35 held=143 label=178 " and expects exactly two. That means both pooled children come back with fresh, consistent values, with no leftover damage taken off live or held. I expect live plus held to equal label. The wait of 0.25 before the second tap probably lets the next stone arrive. The old test in the other file goes away, so the behaviour is not asserted twice in different forms.